The ADS sample-buffer parser's log line for creating a variable handle prints a stray dollar sign before the port and the variable name. This makes the log misleading and harder to search. The file also still imports logging from the old MultilabGlobal service namespace, which the codebase is moving away from in favour of Cynerix.iM2.Logging. It should use the new namespace and log clean values.

Today the parser logs through MlgLogger with an interpolated string written as "${plcPort}" and "${variableName}". In a C# interpolated string, the `$` before the braces is literal text, so the message reads something like "port $851 for variable $MAIN.x". That comes from mixing up C# syntax with JavaScript-style templates. The same mistake exists in the AdsManager read path, so I'm fixing both occurrences the same way rather than only this one.

The logger types, MlgLogger, CategorySource and PriorityFilter, are expected under Cynerix.iM2.Logging now. So the using directive switches from Cynerix.MultilabGlobal.Service.Logging to Cynerix.iM2.Logging, matching the other files being migrated. I probably need to confirm that CategorySource.Ads and PriorityFilter.LowestPriority exist under the new namespace. There is no behaviour to test beyond that. A check on the logged text could assert it contains "port 851" without a dollar sign. At minimum, a compile against the new namespace pins the import.